The graph setup code refers to each ZedGraph control in the myZeds array by a bare number: 0 for woofer SPL, 7 for system impedance, and so on. Nothing in the index says which graph it means. Comments like "//4 - Midrange SPL" are the only guide, and it is easy to put a title, save filename or axis format on the wrong graph. The driver and system graphs should be addressed by names that say what they are. Their assignments and formatting must stay exactly as they are today.

Right now the formatting routine writes each title, save-dialog directory, default extension and filename into myZeds[0] through myZeds[10] by literal index. It also passes particular indices to InitSPLAxes and InitIMPAxes: 0, 2, 4, 8, 9 and 11 get SPL axes, and 1, 3, 5, 7 and 10 get impedance axes. The form-setup code fills the same slots by the same literals, putting zgcSPLWfr in 0, zgcIMPWfr in 1, zgcSPLTwtr in 2, and so on up to zgcIMPBox in 10. That couples the two files through magic numbers. If a slot is reordered in one place, the other silently formats the wrong control, and nothing fails until someone looks at the graph.

The root of the problem is that the index is the only link between "which control" and "which formatting". I want that link to be a shared name. I'm adding named integer constants to ConstantsWinPCDForm for the graphs the analysis code cares about most: the woofer, tweeter and midrange SPL and impedance graphs, plus the system SPL and impedance graphs. Assignment and formatting will then both use them. I could switch to an enum, a dictionary keyed by role, or separate fields instead of an array. But the array is looped over elsewhere to subscribe ContextMenuBuilder, so it needs to stay an indexable array. Plain int constants keep every existing use working and need no casts.

For now I'm not naming slots 6, 9, 10 and 11: the filter transfer graph, the modeled box SPL and impedance graphs, and the relative acoustic offset graph. Keeping the scope to the driver and system graphs keeps the change small. The remaining literals can be converted later without affecting these. The constant values have to match the current slots exactly: WFR SPL/IMP 0/1, TWTR 2/3, MID 4/5, SYS_GRAPH_INDEX_IMP 7 and SYS_GRAPH_INDEX_SPL 8. Note that the system pair is impedance first, then SPL, which is the reverse of the driver pairs. I have to get that right in the constant definitions.

The trailing comments on the InitSPLAxes and InitIMPAxes calls, such as "//0 - Woofer SPL", still carry the old numbers. They stay accurate as long as the constant values don't change, but they now repeat the constant values. They can be trimmed later. I'll leave them for now so anyone can still match a constant to its number.

Both sides have to change together. The form-setup code that fills myZeds must use the same constants, or the point is lost. The comment there says all 12 slots must be filled before formatting and the ContextMenuBuilder loop, or a null slot throws. Renaming indices doesn't change which slots get filled, so that rule still holds as long as the constant values cover 0–5, 7 and 8 with no duplicates. Anywhere else in the project that indexes myZeds by these literals, such as plotting code, probably should move to the constants too. That still needs a look, though leaving it alone doesn't change behaviour.

Behaviour is unchanged by design. A test should confirm that after setup, each named index holds the expected control: zgcSPLWfr at the woofer SPL index, zgcIMPSys at the system impedance index, and zgcSystem at the system SPL index. It should also check that each of those controls has the expected title, for example "No Crossover Selected Yet" on the system SPL graph, and the expected save filename. A simple assertion that all the constants are distinct and below the array length would catch a mistaken duplicate value that would otherwise leave a slot null.